GetLanceBattleValueByID adds up the cost of each mech in a lance, but the running total is held in a variable called `num`, which says nothing about what it holds. The name should state that it is the lance's summed value, so the method reads clearly. Behaviour must not change.

Today GetLanceBattleValueByID returns 0 early when the id is empty or the lance def is missing. Otherwise it walks the lance's mechs and looks each one up, first in `_lancePreviewModule.customMechDefs` and then in `stockMechDict`. When a mech is found, its `Description.Cost` goes into a local called `num`, and `num` is what the method returns. The logic is fine, but the generic name hides the fact that this is the lance's total cost. I'll rename it to `lanceValue` everywhere it is declared, added to or returned, and leave the lookup order, the early return and the not-found branch exactly as they are. I'm not reworking the loop or introducing a helper, because the point is readability and nothing else.

The same kind of cleanup belongs in the other UI file. There, a second StringBuilder named `builder2` only copies `builder`. It should get a descriptive name such as `resultBuilder`, again with no change in behaviour. Since the output does not change, existing tests should pass as they are. It's still worth pinning down that a lance mixing custom and stock mechs returns the sum of their costs, and that an empty or unknown id returns 0.